Resuming an interrupted battle from its save data restores the wrong state. Course-clear and rank-clear bonus items come back empty or fail to load. The upper half of a character's long-time status flags is merged into the lower half. Negative low status words on time events corrupt the high bits. Medal-throw entries are read from the wrong place. Disabled slots and a disabled save can also leave later reads pointing at the wrong section. The load should give back exactly what was saved, so a resumed battle matches the interrupted one.

The load path in BattleResumeData works through a stack of base tags on SaveData. A section pushes a prefix, reads keys relative to it such as "[Enable]" or "[CharaId]", and then pops. Several places break that pairing. The early return when the battle "[Enable]" flag is false resets the save type but leaves the pushed tag on the stack. In the character slot loops, the `continue` taken when a slot is not Enable, or not CharaEnable, also skips the pop at the end of the iteration. So every disabled slot leaves one extra tag behind, and every later relative read is built on a stale prefix. The fix is to pop before each early exit. I'd rather do that than restructure the loops, because it keeps the code close to what it is now and makes each exit balanced where you can see it.

The medal-throw loop has the opposite fault. It reads "[Handle]", "[CharaID]", "[TargetType]" and the other keys with no per-element push at all, so they resolve against whatever tag happens to be on top. I'll push "[Battle][Menu][MedalThrowInfo][i]" at the start of each iteration and pop at the end. That prefix has to match what the save side writes. I still need to check the writer to confirm the path and index format, because a mismatch would quietly load defaults.

The bonus-drop loops allocate a fresh ItemInfo array and then take an element from it to fill in. If ItemInfo is a class, that element is null and the first field write throws. If it is a struct, the loop fills a copy that is thrown away, and the array stays zeroed. Either way the loaded items never reach encount_bonus_drop. Building a new ItemInfo, filling it, and storing it back into the slot is correct in both cases, so I don't have to settle which kind it is.

For the long-time status flags, the high word is OR'd in without a shift, so bits meant for 32–63 land on 0–31. It needs a cast to UInt64 and a shift left by 32, matching the high << 32 | low rule the comment nearby describes for the status flag mask. For time events, the low half comes from LoadValueInt, and casting a negative int straight to UInt64 sign-extends it, which sets all of the upper 32 bits. Going through UInt32 first keeps just the 32 stored bits. The high half is cast the same naive way. That is probably harmless only if the later recombination shifts it left by 32, since the extended bits would then fall off the top. I should confirm that shift is there.

Edge cases to keep in mind: a save where the battle itself is disabled, a mix of enabled and disabled slots, a slot that is Enable but not CharaEnable, and zero-length bonus or medal arrays. The zero-length arrays already skip the loop bodies, so no tag work happens there. A flag value with bit 31 set in the low word is the case that exposes the sign-extension problem.

A test should save and reload a battle, then compare field by field. It should cover bonus items with nonzero IDs and counts, a long-time flag with bits set in both halves, and a time-event low word at or above 0x80000000. It should also have disabled slots placed before enabled ones, so a leaked tag would break the reads that follow, and several medal-throw entries. A second load after a disabled-battle early return would show whether the tag stack is left clean.